The GUI test hosts each carry their own copy of the code that pumps form messages for a while and finds a control by type. The drag host's helper mixes it in with the XTest pointer code, and the use and jobs hosts duplicate it privately. There should be one shared place for these helpers that every host compiles in.

Today the drag tests call GuiDragX.Pump and GuiDragX.Find. GuiDragX is meant for the X server's pointer and keyboard and the user thread, yet it also owns the message pump. The use host has its own private Pump and Find, and the jobs host has a private Find with the same depth-first search. These are three copies of identical logic. I am moving Pump and Find into one internal static class in the WelveRel.SelraZo.Tests namespace and compiling it into each host's assembly. I am not making the other hosts reference GuiDragX, because that would pull in the libXtst interop, which those hosts do not need.

In this file, both Pump(300) and the ChapterEditControl lookup switch to GuiForms. RunUser in GuiDragX also has to call GuiForms.Pump. Once the copies are gone, the unused using directives for System.Threading and System.Windows.Forms can be dropped. The behaviour stays the same. The pump still loops DoEvents with 5 ms sleeps, and Find still returns the first match depth first, or null. The existing tests should pass unchanged.